A new activity entry gets its key the moment the form opens, even before an activity is picked. Photos can therefore attach to a throwaway draft key. The entry should receive its key only once an activity is chosen. Until then, taking a photo should ask the user to save first.

Right now the AtividadeLancamentoViewModel constructor assigns a fresh GUID to Id. Every blank form therefore already has a draft key, and the camera can bind photos to it before the entry means anything. I am moving key creation into the form. After the activity and its defaults are settled, and only if Id is still empty, the form assigns a new GUID just before UpdateCurrentLancamentoAtividadeId runs. An entry loaded for editing keeps its existing key. I am not clearing the key on every activity change, because the entry must keep one key as its draft.

Tests that build view models directly now have to set Id themselves. In this test file, the back-button test has to read the id after choosing "Adubação", not before. The photo test should pin down the new rule: tapping FontAwesome.Camera before any activity is chosen shows the MensagemSaveAntes alert. Only after choosing the activity does the test read the id.